The web-server fixture's address points only at the service endpoint, so the new page tests can't reach Default.aspx or images through it. The fixture should expose the site root, and the event and wire tests must still reach the service and reset shared state.

Right now WebServerFixture sets Address to the FileManagerService.svc URL. Its Client method builds a FileManagerServiceClient against that address. Site.Serve points FileTree at a fresh site and resets it. The page tests launch a browser at the server's Default.aspx and read image URLs off the root, so they need Address to be the bare root ending in a slash. Once it means the root, the fixture is no longer the right place to know the service path. I'll build the client in a shared ServiceClient helper that appends FileManagerService.svc to the server address. Serve moves beside it, and Site is left to make sites and locate built programs.

In this file, EventTests switches to the module-level Serve, and both WireTests facts create their client through ServiceClient(_Server). The fault test still passes _Server.Root to DeleteFolder. The service-job tests in the other file need the same switch. The existing assertions are the guard here. J15 still has to see the dom and other folders over the wire, and a bad delete still has to surface as a FaultException. Those two show that the joined address resolves to the running service.